Several scripts cast values to the very type they already have, such as `(short)kind` on a `short` parameter in `SwitchVehicleModelForPlayer`. These casts clutter the code and suggest a conversion that never happens. They should go, with behaviour left exactly the same.

`SwitchVehicleModelForPlayer` takes `kind` and `exteriorKind` as `short`. It still casts both to `short` before passing them to `VehicleUtils.InstantiateByTankKind` and `VehicleUtils.InstantiateDecalAOByTankKind`. Those casts do nothing. They make a reader wonder whether the parameters were once wider types, or whether some narrowing is meant. I'm dropping them and passing the parameters straight through, so the same overloads are chosen and the coroutine yields the same thing.

I'm doing the same cleanup across the project rather than in this one spot. In `ReticleMachineGun`, `(int)` is wrapped around an integer expression. In `StorePanel`, `(int)tab` is applied to an `int` parameter. In `Selector`, one of the two `(float)` casts in the position math comes out. Only truly redundant casts go. `(Merchandise)tab`, `panels[(int)mTab]` and the `(float)mOptions` cast stay, because each does a real conversion. It is a pure refactor with nothing new to test. The check is that the project compiles and that these paths behave as before.